The field that holds the top-list request address is called m_stPlayTopLUrl. The name says it belongs to the play ranking, but the favourite ranking uses the same field too. Only the sort key differs: "playcount" for play and "savecount" for favourites. Anyone reading the favourite code can think it is fetching from the wrong place by mistake. The name should say what the field really is: the single address shared by both rankings. AddHistoryRecord also stores its result in a temporary variable and then returns it, which it does not need to do. Requests and results must stay exactly as they are.

This class holds a set of readonly request URLs. One of them, m_stPlayTopLUrl, points at the wtoplist endpoint. Six public methods pass it to a TopDataModel. GetData, UpdatePlayTopData and ReqMorePlayTopData pass it to m_PlayTopDataModel with the sort key "playcount". The three favourite methods pass the same field to m_FavTopDataModel with "savecount". A comment in the play getter already explains that the two rankings share one URL and keep separate models so their pages never mix. The field name still says "PlayTop", though, with a stray "L" after it. So the favourite calls look like they borrow the play ranking's address by accident.

The cause is only the name. The behaviour is fine. Both rankings really do hit one endpoint, so I don't want to add a second favourite-only field holding the same string. That would duplicate a constant that must stay in step, and it would contradict the comment. Renaming the one field to m_stTopListUrl matches the endpoint and follows the pattern of the neighbouring fields, m_sLChannelUrl and m_sEpgUrl. It also makes the six call sites read correctly without any comments.

The field is private, so the rename is limited to this class. It is readonly and assigned at its declaration, so nothing else sets it. I will rename the declaration and all six uses together, because a missed use would stop the build rather than fail quietly. The URL string, the sort keys and the per-ranking models stay exactly as they are. I still need to search the project for any reflection or string-based lookup of the old name. That seems unlikely, but it is cheap to check.

AddHistoryRecord assigns the result of DataManager.Instance.AddHistoryRecord(item) to isSucc and returns it at once. I will return the call directly. The return type stays bool and the delegated call stays the same, so callers see no change. In the same spirit, a related share page has a handler named SendCallBack, the same as its delegate type, and a toast variable called promptString. Those are getting clearer names too, but that is a separate file.

No behaviour changes, so a test should pin down the outputs as they are now. The play getters should request the top-list endpoint with "playcount", and the favourite getters should request the same endpoint with "savecount". Each should go through its own model, so that paging one ranking never advances the other. AddHistoryRecord should return whatever DataManager reports, true or false. If the data models can't be substituted, a successful build plus a manual check that both ranking pages still load and page independently would do.